The focus and unfocus handlers for the pickers, entries and editors on this page are cluttered. Each one declares placeholder strings that are never used. One reads the entry's text and then ignores it. The sender variables have names like pckName, txtName and editorName, which suggest they hold a name when they actually hold the control. This makes the handlers harder to read and to extend. I want them tidied so each one plainly gets its control and recolours the matching label. Label colouring, tariff reloading and bill-number checks must behave exactly as they do now.

Every focus and unfocus handler on this page has the same shape. It logs entry, casts sender to a Picker, RadEntry or Editor, and looks up a Label through CommonGrid.FindByName using "lbl" plus the control's ClassId. It then sets that label's TextColor to Constants.FocusColor or Constants.UnFocusColor. The two unfocus handlers for the picker and the entry also branch on the ClassId. The picker one reloads the tariff when leaving "AgentName" or "CarrierNo". The entry one handles "AirwayBillNo" specially. All of this sits inside a try/catch that logs exceptions.

The clutter is leftover scaffolding. Every handler declares lblName and entryName as string.Empty and never touches them again. The RadEntry focus handler assigns txtName.Text to value and never reads it. The sender variables are named as if they were strings, so a reader has to stop and check what pckName.ClassId means. None of this changes behaviour. It only hides the one line that matters in each handler.

I will delete the dead locals and rename the cast results after what they are: picker, entry and editor. I considered folding the repeated lookup-and-recolour into one shared helper, since the code clearly invites it. But that changes the structure of every handler and touches the exception and logging flow. I want this pass to stay a pure readability cleanup that is easy to review. I also keep the `as` casts and the hard cast to Label as they are, so any failure still surfaces through the existing catch blocks in the same way.

There is one point that looks semantic. The entry unfocus handler currently computes name with Convert.ToString(txtName.ClassId), while the picker handler uses the ClassId directly. ClassId is already a string, so the conversion changes nothing: Convert.ToString on a string returns it unchanged, and a null ClassId stays null. The comparison against "AirwayBillNo" comes out the same either way, because name holds exactly the same value. The label lookup just above already uses the ClassId directly, so a null there behaves as it does today. So nothing further down that handler can see a different value in name, however it is used. Dropping the unused Text read is harmless, assuming reading Text on RadEntry has no side effects, which is very likely.

No other code should need changes. These are private event handlers wired up from markup by method name, and I am not renaming any method or ClassId. The string name variables in the two unfocus handlers keep their names, so the branches that follow compile unchanged.

A test, or a careful manual pass, should confirm a few things. Focusing and unfocusing each picker, entry and editor still turns its "lbl" label to the focus and unfocus colours. Leaving the agent or carrier picker still triggers the tariff reload. Leaving the airway bill entry still takes its special path both with and without a bill number. If a control with no ClassId can be focused, the handler should still end up in the same catch path with the same log output.